The spoiler length and height percentages are lopsided. Negative values round away from zero, so height 0.45 shows -3% even though its exact value is -2.5%. A one-step nudge above or below centre should show +1% or -1% symmetrically, and the spoiler's scale should match.

UpdatePercents reads the two scroll values, passes each through ConvertScrollValueToPercents and truncates the result with Mathf.FloorToInt. Flooring always moves toward minus infinity, which causes two problems. Positive and negative offsets of the same size land on different magnitudes. And a value that should be a whole percent but comes out a hair under it in float, such as 0.999…, drops a full percent. So a small step above centre can show 0% while the matching step below shows -1%. The truncated ints go to the size handler, so the spoiler's localScale is skewed in the same way.

Rounding to the nearest whole percent with Mathf.RoundToInt fixes both problems. Small float error disappears, and equal distances either side of centre now give equal magnitudes. I considered truncating toward zero instead, but that still loses a percent to float error. Exact .5 cases follow Unity's rounding rule, which I should keep in mind. The raw values stored in the cache entry stay as they are, and the doc comment example needs updating. The existing garage test that asserts floor behaviour has to become a symmetric test: 0.52 and 0.48 should read "+1% -1%" and give a scale of (1.00, 0.99, 1.01).